The phone tests for the Fitness for Human Habitation and HHSRS checklists stop at adding a question and saving an answer. Nothing checks what an inspector does next on a row. A long press on a Fitness row should offer Delete and, once confirmed, remove the question from the report. An HHSRS row should show its saved answer. A long press there should offer Edit Question and open the question popup. These are everyday actions, so a regression in them should fail a test. The gallery-photo helper should also be usable from other test classes for the phone gallery flows.

Today the Fitness test adds "Is there damp?" and then checks two things: that `SectionItemService.GetInspItemHeader` returns that question, and that `flvFhhData` has any items at all. The HHSRS test saves "Satisfactory" and only checks that `GetInspItemsByItemId` stores it. Neither test looks at the rows themselves. Neither touches the long-press menu, which is how inspectors delete or edit a checklist question.

A list row's presses are not raised by a tap on a Forms view. The phone's renderer calls the handlers on the row's `ExtGrid`. So the closest I can get is to find that grid inside the row's `ViewCell` and call `HandleLongPress(null, EventArgs.Empty)` on it directly. I will put this in a small `Pressed(list, row)` helper. It reads `list.TemplatedItems[row]`, walks the cell's view with `Descendants`, and expects exactly one `ExtGrid`. If a template ever nests a second grid, `Single` fails loudly, and I would rather have that than a silent wrong pick. The action sheet and the confirmation are answered through `HostApp.Answers`: "Delete" then "YES" for Fitness, and "Edit Question" for HHSRS. After the HHSRS press, `Top<AddFitnessHabitationPopupPage>()` checks that the popup opened.

To press the right row I need its index. "Count greater than zero" is no longer enough, because other rows may already be in the list. So I will wait until the list's own `ItemsSource` holds an `InspectionItemHeader` named "Is there damp?". Then I take its index with `FindIndex` and use the same index into `TemplatedItems`. This assumes the templated cells follow the `ItemsSource` order, which holds for a plain ListView. The delete is then checked against the service, not the list, so it proves the question is really gone from the report and not just hidden.

For the HHSRS row, after the save I wait for a visible `Label` with the text "Satisfactory" inside row 0's grid. That row is probably the one for the header the test just answered, since the checklist is seeded from the template. If that ordering turns out to differ, the index should come from the header instead. Checking `IsVisible` matters because the answer label is probably in the template all along and only shown once there is an answer.

Alongside this, the gallery pick on iOS and Android in the FixFlo draft and template pages now returns photos through the "Photos" message. Those flows need tests of their own elsewhere, so `GalleryPhoto` becomes `internal` and other test classes can stage a gallery photo. Both test names get longer to say what they now cover.